The XAxisDatePeriod property accepts only semicolons as separators between its parts. If someone enters the period with commas, validation treats it as too few tokens and reports a format error. Commas should be accepted as well, so both separator styles validate.

Right now the validation splits XAxisDatePeriod on ';' only. A comma-separated value such as kind, count and start written with commas therefore comes back as a single token. That hits the "tokens.Length > 0 && tokens.Length < 3" branch, which adds only the format message. So a reasonable input is rejected just because of its separator. The least intrusive fix is to pass both ';' and ',' to Split, so either style yields the same tokens and the later checks stay as they are. Mixed separators will also split, which seems acceptable. Empty or null periods still skip the check. I should probably also look at wherever the period is parsed for actual date filling, so that it splits the same way. Otherwise validation would pass a value that rendering then misreads.

Separately, this file has an unused Microsoft.SharePoint.WebPartPages using that I can drop, as in the other web parts. A test should confirm that equivalent semicolon and comma inputs validate identically, and that a one- or two-token value still gets only the format message.